The heroes test for the story team's league copy never touches a tag cell in the team popup's tag panel. A touch on a cell should show that tag's name as a tooltip and close it again when released. That press-and-release path is untested, so a cell that stops taking input, or a tooltip that stays stuck on screen, would go unnoticed. The test should cover a touch on a tag cell and check that the cell is a button and that no tooltip is left over afterwards.

Right now the test opens the story team's info popup, switches to the tag tab and presses TagPanel/ButtonTag. It takes a screen there and checks that TagUI/TagUnitGrid/001 shows "3/3" and its Activated sprite, and that Buff1 reads the physical attack bonus. Then it goes straight to the formation tab. Nothing ever touches a tag cell. The related explore and league tests are gaining taps on a hero title and on guide buttons, so this is part of the same effort to cover the touchable UI.

The cheapest fit is one extra "tap TagUI/TagUnitGrid/001" step after the tag screen and before "tap Tabs/Tab_Formation". That puts no new screen capture in the sequence, so LoginTests.Screen(output, 4) still points at the formation screen. A tap is a press and a release together. The press should open a tooltip reading "Brave" and the release should close it in the same step. So I can't take a screen of the tooltip itself, unlike the explore test, which catches a hero title's tooltip still open on its result screen.

What I can check is two things. First, the tag screen should list "TagUI/TagUnitGrid/001: button", which shows the cell takes touches. Second, the next screen taken, the formation one, should not contain "Panel_Tooltip(Clone)", which shows the release really closed it. If the tooltip lingered, or was instantiated twice and only one copy was destroyed, the second check fails. One thing to watch: the button line only appears if the screen dump lists the cell's button component. I assume it does because it lists other buttons the same way. A leftover tooltip from something else would also trip the second check, but nothing else on this path opens one.